The methods in this client class that build and start each operation's state machine carry names that have nothing to do with what they run. GetBucketAsync cancels a large file. DeleteBucketAsync authorizes the account. UploadFileAsync creates a key. WaitForCompletionAsync waits for authorization. Anyone reading or calling these entry points is misled, and it is easy to invoke the wrong operation. Each entry point should be named after the operation it actually starts, in a form that is clearly distinct from the public operation methods. Every caller should move to the new names with no change in behaviour.

Every one of these entry points does the same thing. It creates a specific state machine struct, sets its builder with AsyncTaskMethodBuilder (or the string or bool generic form), sets the owner or client to this, copies the arguments into fields, calls Start and returns the builder's Task. The state machine type is the only reliable clue to what a method does, and the method names contradict it almost everywhere. ListFileVersionsAsync drives SendWithHeadersStateMachine. StartLargeFileAsync drives CopyFileStateMachine. ComputeSha1Async drives StartLargeFileState. CloseStreamAsync drives ListKeysStateMachine. The names look like they were shuffled against the bodies.

My fix is to rename each method after the state machine it starts. I use a consistent Run prefix: RunCancelLargeFileAsync, RunAuthorizeAsync, RunCopyFileAsync, RunFileExistsAsync, RunListKeysAsync and so on. I pick the prefix over the bare operation name because the partial class already declares real public async methods such as CancelLargeFileAsync, and those await these helpers. Reusing the plain name would cause a collision or, worse, an overload that silently binds to the wrong member. The prefix marks these as the low-level starters and keeps them out of the way of the public surface. Private helpers get the same treatment. WaitForCompletionAsync becomes RunEnsureAuthorizedAsync, RetryRequestAsync becomes RunWriteFileInfoAsync, and WriteChunkAsync becomes RunRequestFileInfoAsync.

Two entries need more than a rename, because their state machine type names are misleading too. ResolveUrlAsync builds GetFileIdState and fills in BucketId and more, but it is really the upload path, so it becomes RunUploadFileAsync over an UploadFileState. ValidateUploadAsync builds SetRangeState, and it becomes RunDownloadFileAsync over a DownloadFileState. Those struct types probably have to be renamed where they are declared, together with any other references to them. I still need to check that nothing else uses the old type names.

Signatures, accessibility and return types stay as they are. The public methods stay public and the private ones private. The protected internal Task<bool> entry for FileExistsState keeps its visibility, and its doc comment about returning Task<bool> still holds. The parameter lists do not change, so argument order at call sites is unaffected. The public renames are a breaking change for anything outside this class that calls them. That includes code in other assemblies that can reach the protected internal method. So I have to find every caller in the project and update it.

The other partial file already shows the pattern. The multipart-part code and CancelLargeFileAsync await WaitForCompletionAsync, and both must switch to RunEnsureAuthorizedAsync. Every other await of an old name across the partial class and its helpers needs the same pass. The compiler will catch anything I miss, but only if no old name happens to match some other existing method with a compatible signature. Names like GetFileInfoAsync or UploadPartAsync could plausibly exist elsewhere on the class or on ICloudClient. For those I will check each remaining reference by hand rather than trust a clean build.

For tests, behaviour must not change. Each renamed entry point should still start the same state machine with the same field assignments, and return the builder's task. A focused test could call a few of them against a stubbed transport and assert the operation that actually reaches the wire. For example, RunCancelLargeFileAsync should issue a cancel and not a bucket lookup, and RunFileExistsAsync should yield a bool. The existing tests for the public operations, such as CancelLargeFileAsync, should pass unchanged, which confirms that the internal wiring still routes correctly.